The two DrawControlsTextOptimised overloads copy controllerControl into a throwaway local, text2, before handing it on to DrawComboTextOptimised. The extra name adds noise and makes the helpers harder to read. I want them tidied with no change in what gets drawn or returned.

Both DrawControlsTextOptimised overloads assign controllerControl to a local named text2 and then pass text2 straight to DrawComboTextOptimised, along with the control context, position, origin, label context and label. The local is never changed or reused, so it is pure indirection. The name is also unclear, and it suggests a text1 that never appears. I'll pass controllerControl directly. The argument order and the returned Vector2 stay exactly the same. The longer overload still ignores isControllerAttached and keyboardKey. I'm not touching that here, because changing the signature would ripple to callers.

Strings are immutable and the local is only read once, so there is no edge case where behaviour could differ. No other files change with this; any similar cleanups elsewhere need their own look. A test would only need to confirm that both overloads return the same result as calling DrawComboTextOptimised with controllerControl.